The shape kind names for fabric pieces are confusing. "Body" reads like the whole garment, and the sleeve names do not sort or group together. The kinds should be called Torso, SleeveLeft and SleeveRight wherever code refers to them. The labels users see, and how saved patterns load, must stay exactly as they are today.

This view model switches on `Data.PatternData.Tables.SingleShapeKind` to pick a resource key for each item. Body maps to `SingleShapeTypeViewModel_Item_ShapeKindBody`, and LeftSleeve and RightSleeve map to the matching sleeve keys. Once the enum members become Torso, SleeveLeft and SleeveRight, every reference has to follow. That includes this switch, the folded form-piece mapping, the torso check that reads `PositionAtBody`, and the fabric piece table's default, writer and readers. I am keeping the resource keys and their names unchanged so the displayed text does not move. I could add alias members that keep the old names with the same values, but then this switch would have duplicate case labels, and both spellings would stay in use.

The writer puts `shapeKind` into the "t0" attribute. It omits the attribute when the kind is the default, which becomes Torso. That attribute probably holds the member name, so renaming the members may change what gets written. I still need to check that the readers, which match on "Body" and "Sleeve", also accept whatever text is written now, including the left and right sleeve names. Tests should pin two things: every kind maps to the same resource key as before, and a pattern with each shape kind round-trips through save and load.